When a GSM profile section fails to parse, the Gsm parser falls back to its default, but that default never matches the parser's own pattern, so the fallback fails too. The default should hold the section's two fields so that it parses cleanly.

ProfileParserGsm matches with gsmRegex, which expects exactly two fields after "P:SGsm:": serverResponseTmo, a run of digits, and transferProto, a single digit, followed by the end token. DefaultValue returns "P:SGsm:300,0,0" plus the token. Because of the third field, the end token cannot match where the pattern expects it, so Fill returns false on the default. That defeats the point of having a default for a garbled reply. The comment above the regex even notes this mismatch.

The Gsm table holds two fields, which is probably what the device sends, as in "P:SGsm:300,1". So I fix the default rather than widen the pattern. The default becomes "P:SGsm:300,0", and the comment now says the pattern has two fields. The DataAcquisition default gets the same kind of fix. A test should garble the Gsm reply and check two things: that the section is replaced by its default and reported, and that a clean reply still round-trips on write.